When the configuration file mappings are reset, two things go wrong. On a read-only archive, the reset still removes and rewrites the mapping file, when it should keep the mapping in memory only, as construction already does. After the reset, the configuration reader and writer keep working against the old mapping object, so reads and writes go through stale state. After a reset, configuration access should behave consistently and use the fresh mapping.

Today ResetAndInitializeFileMappings only calls CreateNewFileMapping. That method always removes ConfigurationFilesMappingFileName from the archive, builds a new HdaConfigurationFilesMapping and calls SaveModifications. Its own comment admits that, unlike the constructor path, it saves even on a read-only archive. I want to check FilesArchive.FileAccess against FileAccess.Read. Only when the archive is writable do I remove the file and save the mapping. Otherwise the new mapping lives in memory only, matching the constructor's behaviour. I will update the comment to match.

The deeper problem is that _configurationReader and _configurationWriter were built around the previous _configurationFilesMapping and keep referencing it after the reset. I could add a setter to push the new mapping into them. Rebuilding them is simpler and avoids stale cached state. So I dispose the old reader, create a new HdaConfigurationWriter with FilesArchive and the new mapping, and create a new HdaConfigurationReader with the identifier lambda, the archive, the mapping and the new writer. Any caller that subscribed to ConfigurationLoaded or ConfigurationWritten on the old instances loses those handlers. The repository caller that triggers the reset therefore has to re-hook them through GetReader and GetWriter. Other holders of the old reader or writer probably need a look too.

Tests should check three things. A reset on a read-only archive does not touch the archive. A reset on a writable archive leaves a fresh mapping file. After a reset, the reader and the writer use the new mapping, and the loaded and written events still fire.